Two problems in the SQL survey store lose or corrupt data without any warning. First, reading answers back for a record that has not been synced yet (it still has Id 0 and only a TempId) can return another record's related documents, or none, because the lookup matches on Id alone. Second, when a survey write fails partway, the error is swallowed and a partial set of rows is committed. A record should read back only its own documents, and a failed write should leave nothing behind and report the error to the caller.

Today the related-documents lookup in the answer read filters SurveyRecords only on p.Id == recordPrimitives.Id. Every unsaved record has Id 0, so it matches every other unsaved row, and the last one parsed wins. The answer save already identifies a record by a nonzero Id or by its TempId, within the skin. I'll make the read use the same predicate: a nonzero Id match, or a non-null TempId match, and SkinId equal to skinId. Requiring Id != 0 and TempId != null stops zeros and nulls from matching each other.

On the write side, the answer save, and the question and record saves, all use catch (Exception) { } followed by a commit, so a failure keeps whatever was written and hides the error. The module-value insert has no try of its own, so an error there jumps past the remaining inserts and still commits. I'll commit only at the end of the try, and in the catch roll back and rethrow. In the question and record saves a finally still calls database.Commit. After the rollback there is no open transaction, so that commit does nothing, and I'll leave it in place with a comment saying so. The comments that describe the old commit-anyway behaviour need rewriting.

For tests, I'll save two unsaved records with different module documents and check that the first reads back only "Photo". Then I'll hold BEGIN IMMEDIATE on a second connection and assert that both SaveSurveyRecordsAsync and SaveSurveyAnswersAsync throw SQLiteException rather than returning quietly.